The verification code entry page cannot be built or shown yet. Its view steps that combine reads from the environment (the identity, the authentication state, and the stored mobile user session for the current key) have no way to run, so the page never produces a value or its output. I want these steps to work like the matching steps on the phone number entry and agreement pages: collect the output of every step that runs, in order, and report the first error. Without this, users who reach the code entry step after entering their phone number are stuck.

The verification code entry view is made of small nested step classes. Each holds one or two readers (`ma`, `mb`), and the session lookup also holds a `key`. Each takes a `ViewEnvironment<AppState, a, Identity, b, c>` and returns a `Writer` of `ViewOutput` and an `FSharpResult`. Right now these classes only store their constructor arguments. They have no `Invoke` of their own. The base probably declares `Invoke` abstract, so the composed view has nothing to run. Either way, these steps produce no value and no output, and that is the gap I need to close.

Two of the classes pair values. The first pairs an `Identity` with a `Unit`. The second, `aqb`, pairs an `AuthenticationState` with that `(Identity, Unit)` pair. For both I follow the shape the phone number entry page already uses for `BindIdentityUnit` and `BindAuthenticationState`. I run both readers on the same environment and join their outputs with `ViewOutput.Append`, first output then second. The result is an error if either side failed, with the first reader's error taking priority. Otherwise it is `NewOk` of the tuple. Keeping the same semantics across pages matters. If the combinator here failed fast while the one on the phone number page collected both outputs, a page's expiration, entity targets and connectivity issues would depend on which page built it.

The third class is different on purpose. It first invokes `ma` to ask for the session. If that fails, it returns the error with only `ma`'s output, and `mb` never runs. If it succeeds, it runs `mb` to read the versioned session state and appends both outputs in that order. It then either passes `mb`'s error through or wraps the read value with `this.key` via `EntityTargetModule.T.MobileUserSession.TStoredEntityTarget.EntityInfo__`. I considered reusing the pairing form here. But this step is a lookup that should stop early once the request has failed, so it short-circuits rather than evaluating both sides. Its error type is fixed as `ViewError<object, object, object, object, Unit>`, not the generic `g`, and the success type is the `EntityInfo` over the versioned `MobileUserSession.State`. The value `ma` yields is not used; only its success matters.

There are a few edge cases. In the pairing steps, `mb` still runs and its output is still appended when `ma` has already failed. That is intentional: it matches the other pages and keeps the output complete. If both fail, only the first error is reported. In the lookup, a failed `ma` must not pull in `mb`'s output. The `Writer` constructor takes the value first and the output second, and I need to keep that argument order right in all three.

Beyond this file, the phone number entry and agreement pages carry the same helpers, spelled with readable type aliases. Those probably need to be checked so their pairing and lookup bodies agree with these. The code that wires these steps into the page's `info` should also get a look, to confirm it builds these classes with the readers in the order the comments describe.

Tests should cover both pairing steps in four cases: both succeed, which gives the tuple and the outputs appended in order; only the first fails; only the second fails; and both fail, where the first error wins but both outputs are still present. For the lookup, a test should cover a failing `ma`: the result carries its error and its output alone, and `mb` is never invoked. A failing `mb` should yield `mb`'s error with both outputs. Finally, a success should give an `EntityInfo` built from the stored key and the read state.